The footer maintenance form no longer builds. It refers to a "Sales" member of the tax supply/purchase type and imports a GST settings namespace, and neither appears to exist any more. The form should compile again. The sales side of the "apply to" choice should use the supply type, both when the form first opens and when the user switches the choice, so footer discounts are still set up for sales documents.

Right now the form initializes both ucDiscountFooter1 and ucDiscountFooter2 with TaxSupplyPurchase.Sales. The radioGroupApplyTo handler does the same for index 0 and uses Purchase for anything else. The enum probably names the sales side Supply, as GST does, so Sales does not resolve. The using for CYDETOR.TelroNex.GST.Settings also probably points at nothing. The GST settings the web-service proxies read now sit in an internal class under GST.Properties, and this form has no use for them. Removing the import is the right fix here, rather than retargeting it.

I could add a Sales alias to the shared enum. That would change a type other code relies on just to keep one form's old wording, so I will use Supply at all three places instead. The mapping stays the same: index 0 means Supply, anything else means Purchase. The comment about both controls starting with the sales type remains accurate. A test should check that the form builds. It should also check that the discount controls start with Supply, and that switching the radio group reinitializes them with Supply for index 0 and Purchase for index 1.